In the letterhead step, the variable that holds the loaded letterhead file is named `letterheadDocumentAsmx`. The name suggests an ASMX web service or document type, and it does not match its sibling `documentFile`. Readers get misled. It should get a clear name that matches what it holds, with no change in behaviour.

The method validates its arguments and builds a `SharePoint` wrapper. It then loads two files with `LoadFileAsync`, both with `throwExceptionOnAbsent: true`: one from `LetterheadUrl` and one from `PdfFileUrl`. The letterhead result goes to `DownloadFileAsync`, then `ToDownloadStream`, then `CreatePdfFormFromStream`. Both values are the same kind of loaded file, yet one is called `documentFile` and the other `letterheadDocumentAsmx`. The "Asmx" suffix is unclear and says nothing true about the value, so I'll rename it to `letterheadFile` to sit alongside `documentFile`.

This is a local variable, so the rename only needs to touch its declaration and its single use in the `DownloadFileAsync` call inside the `using` block. It's worth a quick search of the rest of the method to confirm nothing else refers to the old name. Nothing public changes and runtime behaviour stays the same, so the existing tests just need to keep compiling and passing. No new test is needed.